The map program is full of throwaway locals that only hold a loop bound or a switch value for a moment before being used once: a `tmp = 5` or `tmp1 = 14` just ahead of a for-loop, or `tmp = mapsize` / `tmp1 = Info` just ahead of a switch. They add noise, reuse confusing names like tmp, tmp1 and tmp2 across scopes, and make the mouse handlers and draw loop harder to read. Please clean these out so each loop and switch states its bound or subject directly, with behaviour left exactly as it is.

Right now the code keeps copying a constant or a field into a temporary just before using it once. The strip animation loop runs `index` from 1 to `tmp` with `tmp = 5`. The marker hit tests in the click and move handlers loop to `tmp1` or `tmp`, set to 14. The zoom switch reads `tmp = mapsize`, and every case inside it declares its own `tmp1` through `tmp6 = 14` for the `LoopIndex` loop. The marker draw loop uses `markerCount = 14`. The caption switch uses `tmp1 = minist`, the info panel and post panel switches use `tmp = Info` and `tmp1 = Info`, the search list loops to 13, the corner loop to 4, and the search highlight switches on `tmp1 = light`. None of these temporaries is written again after its declaration or read anywhere else.

The cause is simply that this indirection does nothing. A for-loop bound that is a literal, or a switch on a field, behaves the same as one that goes through a local copy. The numbered names are the worst part. `tmp1` means 14 in one place and `minist` in another, so anyone reading the code has to scroll up to check.

I could promote the recurring 14 to a shared named constant, since `markerCount` hints at that. But the loops over the arrays use 13, 14, 5 and 4 for different things, and the task is pure cleanup with no new names. So I put the literal straight into each bound and switch on the variable itself. That keeps the shape of each loop unchanged and adds nothing to the file.

There are a few edge cases to check. The `tmp = mapsize` copy runs before the cases assign `mapWidth`, `mapHeight` and the offsets, and none of those cases reassigns `mapsize` before the switch value is taken, so reading `mapsize` directly gives the same value. For the caption, `minist` is already a local byte snapshot of `International_Map_of_Horki_town.minist`, taken because the handlers change it on another thread. Switching on that local keeps the single-read guarantee, and I must not switch on the field itself. `Info` and `light` are read only once, at the point the switch begins, whether or not a temporary holds the value, so inlining them does not change when they are read. The `LoopIndex` loops share an outer variable rather than declaring their own. Only the bound changes there, so whatever the code reads from `LoopIndex` after a loop still sees the same final value.

Nothing outside this file should depend on these locals, since they are block-scoped. I still need to compile to confirm that no later line in the same scope reads `tmp`, `tmp1` or `markerCount`. One example is the caption block: its `switch` follows the marker draw loop, so I should make sure nothing after it refers to the old names.

For tests, this is a behaviour-preserving refactor, so the useful checks are comparisons at the boundaries. Each zoom level 1 to 6 should still produce the same `xst`/`yst` values for all 14 markers. For example, the comment's example of xst0 383 at level 3 should still give 378. The strip animation should still move all five strips to 0. Hovering and clicking a marker at level 4 and above should still pick the same `minist`. The search list should still draw 13 rows, and the highlighted row should match `light`.